In Frm_Entretiens, as in many other forms, the close buttons (Annuler, Quitter, and the selection confirmation) dispose the form before closing it. Closing should happen first, so that the normal FormClosing/FormClosed sequence runs on a live form. Teardown should be predictable and the pattern should match across all the forms.

Right now btnAnnuler_Click, btnQuitter_Click and the selection handler that sets gNoEntretienSelEnCours all call Me.Dispose() and then Me.Close(). Disposing first tears down the handle and controls. The later Close then works on an object that is already disposed. Any FormClosing or FormClosed handlers, and anything that checks dialog state, probably don't run the way they should. I want Close to run first so the closing events fire normally, then Dispose to release resources. The same reorder is being made in the other forms (Frm_Usagers, Frm_WorkOrdersAjoutModif and others), so this file should match them.

I could drop Dispose and rely on Close alone. For a modelessly shown form Close already disposes, but for a form shown with ShowDialog it does not. Keeping an explicit Dispose after Close covers both cases. I also need to check whether callers read fields of the form after it returns. A test should confirm that the closing events fire on each button and that gNoEntretienSelEnCours is still set after a selection.